When compression is enabled, the first part without a content id can still become the body part, with an empty id and no href in PartInfo, even though it will be compressed. Such parts should get a generated id like any other part, so they stay referenceable.

Today, for parts with no content id, the first one whose type JMq.EB accepts becomes the body part r. That happens only when d is false and r is still null. It is given an empty id through aN(""), so its PartInfo has no href, and every later id-less part gets a generated id. The choice ignores compression. When hnf.Gi() is 1 and hnf.hid is set, the part will be compressed. It then probably can no longer serve as an inline body with no reference, yet it is still left without an id or href.

I add the compression test to the body-part condition, so a part that will be compressed falls into the branch that generates an id. I could instead exempt the body part from compression, but that would quietly change what gets compressed. Excluding it from body selection is the smaller change.

Under compression, no part becomes r, so r stays null. The code later in the file that reads r, and any related handling in other files, still needs a look to confirm it copes with that.

Tests should check three cases. With compression on, an id-less text part gets a generated id and an href. With compression off, the old behaviour holds. With Gi() equal to 1 but hid false, the part is still chosen as the body.